The flag window has no flags of its own. A player with no packs or workshop items has nothing to put on a nation. The window should open on a built-in pack of default flags, six of them, as the window's flag count reports. Picking one and applying it must change the nation's flag and carry into a save: when the save is loaded again and its flags are parsed, the nation's flag must match what was applied. This should raise no engine errors and must not break the existing pack workflow.

Right now the window opens straight into the player's own packs. The existing pack test relies on that: it clicks group toggles named "Mine" and "SharedPack" right away and reads unsavedChangesText. Once the window opens on the built-in pack instead, that starting state changes. The test then has to press toggleViewBtn before those group toggles can be reached. I'd rather change that step than keep the old landing view. A first-time player is better served by landing on usable flags than on an empty pack list.

The built-in pack has to behave like any other source of flags on the apply path. That means the flag toggle, then applyFlagButton, then the ModalFlagWindow confirm, which writes into nation.flag. Save data should not treat a built-in flag as special. On save it goes into the flag canvas texture with the other flags, and the nation stores a 1-based flagId into save.flags. The case I worry about is a built-in flag getting a missing or wrong id because it never came from a pack file. The save and load code probably needs a look for that.

The new test should follow the real user path end to end. It switches the view, checks that flagCountText reports fl_flag_count: 6, and applies the first flag. It then checks that every pixel of nation.flag is black, so the built-in flag art is plain black. After that it saves through the pause menu as "Plain" and reloads with FileDataHandler.LoadSave. It runs ParseFlags with the loaded canvas texture and compares pixels at flagId - 1. Finally it asserts Engine.errors is zero.